The country list from `CountriesManager.GetListFromCache` should be ordered by Portuguese name the way SQL Server's Latin collation orders it. Accented names such as "África do Sul" must sit among the other A names, not after the unaccented ones. Otherwise the dropdowns look wrong to Portuguese-speaking users.

The existing content test inserts Brasil (BRA) and Alemanha (DEU) and expects DEU before BRA from `GetListFromCache(False)`. That pins an ascending sort on `countryNamePt`, but only with plain ASCII names. An ordinal, character-code comparison and a Latin collation give the same answer for those two, so the test cannot tell them apart. With "África do Sul", a code-point sort probably puts it after every unaccented name, because Á has a higher code than any ASCII letter. SQL Server's Latin collation instead treats Á like A for ordering, and then "África" against "Alemanha" is decided by f before l.

I need to find where the ordering really happens, in the query or in memory after caching, and make it follow the collation rather than the raw character codes. The English path (`True`) probably needs the same check. I'll extend the test with ZAF / "África do Sul" and expect ZAF, DEU, BRA, with a short comment saying the order is by collation, not character codes.